Writing a proxy TreeItem whose child links back to its parent never finishes, because the parent is written as a full nested node and the walk keeps looping between parent and child. Such a tree should write and read back so that the child's value survives.

Today the proxy TreeItem's Serialize writes the parent as a full nested node, then every child the same way, and each nested call goes back through IDssSerializable.Serialize. A child's _Parent points at the node that is already being written, so it writes that parent again, which writes its children again, and the recursion never ends. The round-trip test already converts and clones such a tree, but it never writes one. I want to thread a set of the nodes already written through a private overload, keep the public Serialize as the entry point that starts an empty set, and write any parent or child already in the set as absent.

This way the wire format stays the same: presence byte, then body. An absent flag already means "no node", so the reader needs no change, and I want to avoid a reference scheme that the doc comment says the format does not use. The catch is that on reading, a back-link comes back as null, so the child's Parent is not restored. I need to update the _Parent comment to match. The test should write a parent with one child that links back into a MemoryStream, read it with Deserialize, and check that Childs[0].Value is "child".